Cutscene playback misbehaves when a dialog piece's role counts an event each time it is resolved. The current loop resolves the cutscene character for every piece on every frame, including pieces that don't need one and speech lines that are only waiting on their bubble. That inflates those counts and can stall or skip lines. Each piece's role should be resolved at most once, and a speech line should still hold until its bubble is gone.

Right now the loop calls GetCutsceneCharacter(piece.Character) at the top of every iteration, before it checks the piece type. So it runs for every piece, and it runs again on every frame while a SPEECH line sits waiting on its bubble. Some roles count an event when they are resolved, so repeated calls change game state. I want the lookup only where it is used: inside the SpeechBubble != Line guard for speech, which runs once per line, and inside the ANIMATE branch, which runs once before Line advances. For animate pieces the null check on the character moves inside the branch. A null character still skips the assignment and still advances the line.

The harder part is the hold condition. Today it is keyed on _speechBubbles.ContainsKey(character), which needs the character on every frame. I could cache the character on CurrentCutscene, but that adds state. Instead I hold while _speechBubbles.Count > 0, because AddSpeechBubble keeps only the newest bubble, so any bubble present should be this line's. I should still check whether anything outside cutscenes can add a bubble. If it can, the line would hold longer than it should.

One behavior changes. A speech line whose character resolves to null used to advance immediately, and now it holds if any bubble exists. A test should check that a role's event counter goes up exactly once per piece across several waiting frames, that ANIMATE with a null character still advances, and that a speech line advances once its bubble is removed.